A new player cannot get past the name prompt. A device with no player plays the opening battle, returns to the sign-in scene and is asked for a name, but the prompt does nothing with what is typed. The account is never made, so the game never reaches the lobby. Entering a name and pressing OK should make the player on the server and then carry on as an existing player's sign-in does. That means landing in the lobby at level 1 with the seeded starting deck, no garrison and no stage cleared. An empty name should be refused before anything is sent.

Today the test ADeviceWithNoPlayerPlaysTheOpeningBattleThenIsAskedForAName signs in as a guest on "another-device" and plays the cinematic through both enemy teams. It then checks that the second enemy team was the one fought last, that we are back on SceneList.Login and that "PopupGetUserName" appears somewhere in the tree. That is where the new-player path ends. The prompt is there, but nothing behind it creates a character, so a fresh device gets stuck. I need a request that makes the player with the chosen nick. Its answer has the same shape as pjcharget's, so I can reuse OnPJCharGet as the callback, and the game continues exactly as it does after a normal character fetch. I'll put SendPJCharAdd on the login bridge next to SendPJCharGet, encoding LoginTicket and Nick.

For the prompt itself, I'd rather not write a new input popup. The garrison naming popup already takes a name through an input and a callback and runs its own checks. PopupGetUserName can derive from GarrisonNameInputPopup and open it with SendPJCharAdd as the callback. That gives the empty-name refusal ("Enter a name.") for free and keeps the two name prompts behaving alike. The test server also needs a pjcharadd handler that creates the user and player and ties the session's Udid to the new account. I still need to look at how that side stores the nick and the default deck.

On the test side, I'll pull the opening run out into a public static PlayTheOpeningAsANewPlayer that returns the cinematic. I'll also add StartAsANewPlayer(nick), which types the name and clicks OK, so later tests can start from a fresh lobby player without repeating the battle script. The existing test gets the new name ADeviceWithNoPlayerPlaysTheOpeningBattleThenNamesItsNewPlayer. It keeps the cinematic assertions, and it tightens the prompt check to an empty 03_Name UIInput.

The edge case worth pinning down is the empty name. Clicking OK with nothing typed must show the message popup and must send no pjcharadd at all, and I can assert that from the recorded requests. After dismissing the popup, the test types "Tamsin" and confirms. The assertions then cover the lobby scene, the nick and "Lv.1" labels, the last session's Udid matching PlayerUdid, the stored Nick, and the deck CSNs 1–5 followed by 0. They also check that Garrison is null and that PvEDungeons is empty, which together show the account really is new and not the seeded one.